The pixel background piece in SceneBackgroundActions declares no shared-state type for its helpers. They read `a.pixels` and the canvas size through a parameter whose type is never declared, so the piece doesn't compile. Its using list also pulls in unrelated namespaces. I want it to build cleanly and match its sibling background pieces.

The helpers in this file already work on a state object. They push into `a.pixels` and use the canvas dimensions. No type is declared here to describe that state, though. The sibling background pieces in the partial class each carry a small nested class documented as "State that the helpers of this piece share by ref", most holding fields like `canvas` as an (int, int) tuple and a `JsArray<dynamic>` collection. I'll add the same kind of nested class, PixelCanvas, with `canvas` and `pixels`. I'm not using a struct or pulling in some broader shared type, so it stays consistent with the others. The helpers probably still need a look to make sure their parameter type matches it.

The file also imports Ceras.Helpers plus several StepBack.Gameplay and Graphix namespaces, and nothing here appears to use them. I'll drop them and keep StepBack.Helpers for JsArray. A build is the main check. I also want a test pinning down that pixels pushed into `pixels` persist across calls.